ExhibitData and many other BusinessHybrid files still import namespaces and aliases they no longer use, especially Alvavik.SqlServerBusinessGenerated. This clutter hides real dependencies and keeps the code tied to that generated namespace. Prune the stale usings so each file declares only what it needs, with no change in behaviour.

ExhibitData currently names its base class through the tbls alias, as tbls._exhibt, and it declares a tinfo alias for EntityModuleTableInfo that it probably never uses. The same pattern runs through the rest of the project. Files pull in Alvavik.SqlServerBusinessGenerated and its sub-namespaces, plus Et, Sd, Gen and Bt aliases and assorted BusinessHybrid sub-namespaces that nothing in them references. I want to drop these rather than leave them in place, because each stale import makes it harder to tell which files really depend on the generated layer.

If I drop the tbls alias, I will write the base type as plain _exhibt. That only compiles if _exhibt can be resolved from the usings that remain or from the enclosing namespace, so I still need to check where _exhibt is declared. The same goes for the Archeology file, which moves from a fully qualified BusinessHybrid.Supplementals.SupplementalDataBase call to plain SupplementalDataBase. The risk is an ambiguous name or one that no longer resolves. A clean build of the whole solution is the real test, and existing behaviour should stay exactly as it is.